The mixed general data set (a dense discrete group, a sparse binary group and a dense continuous group) is private to the naive Bayes tests, but the logistic regression tests need the same set, including the general classifier. It should live with the other shared test data so both suites can use it. The naive Bayes split tests also ask a model trained on part of the data to be right on samples it never saw. These toy sets do not promise that, so the tests should only check what training is meant to guarantee.

Right now `MixedSet` is a static private helper in the naive Bayes test class. It builds a `GeneralDataSet` from `SeparablePoints`. The discrete column equals the class, except that every fifth sample is bumped to the next class. The binary column is set at `i % 3` and the continuous group holds the points themselves. The logistic regression tests need this set for the general classifier, both on its own and through `GetSubDataSet`. I am moving it to the shared `TestData` class as a public static, next to the other set builders, so both suites reach it through the static import. I am keeping one shared builder because two copies could drift apart.

Two split tests ask for more than the data supports. The first trains `partClassifier` on an 80% split and checks every sample of the full set. The second trains on a 70% split and checks only the test part. Correct answers on held-out samples depend on how `Split` picks samples and on the noisy discrete column, so these checks probably hold by luck. They are not a property of the classifier.

I am changing the checks to what training should give. The full-set classifier is checked with `Eval` on every sample of the full set, in its own loop before the split. The part-trained classifier is checked with `Eval` only on the training samples, casting `training` to `GeneralDataSet` in the same way the old code cast `test`. The second test gets the same check: its training samples, evaluated through the cast. Both tests still call `Split`, so they still cover that path and the general classifier running on a split-off set.

In the shared helpers, `AssertClassifies` currently assumes column j of the output is class j. That breaks for string labels such as "A", "B", "C" in the new tests. It needs to map the argmax column through `GetSortedTargets` before comparing it with the target. The naive Bayes call here keeps working, because integer class targets sort to themselves. The tests should pin down that every training sample is classified as its own label, whatever the label type.